The link-parameter form decides whether the reader is in Expresso mode by comparing the selected mode number against a bare literal 4, and it does this in three separate places. That makes the intent unclear and easy to get wrong if mode numbering is touched. Each of these checks should refer to the named Expresso search mode instead, and the form's behaviour should stay exactly the same.

In three spots the form casts modeList[cbxLinkParameters.SelectedIndex].modeNumber to int and compares it with 4: when checking that the tag population is positive and the dwell time is at least 100 ms, when computing the q value after SetRfMode and GetRFMode, and in cbxLinkParameters_SelectedIndexChanged to enable txtTagPop. The comments explain that 4 means Expresso, but the code doesn't say so. The project probably already has a SEARCH_MODE enum with an EXPRESSO member. I need to confirm it exists and that its value is 4, or behaviour will change without anyone noticing.

modeNumber is passed straight to SetRfMode, so it is probably a byte. For that reason I'll cast the enum member to byte and compare it with the field directly, dropping the int cast. Casting modeNumber to the enum would also work, but it reads less directly. A shared helper for the three checks would be tidier, but that is more than a naming fix needs. A test, or a quick check in the UI, should confirm that choosing the Expresso entry still enables the tag population box and runs the q computation, and that every other mode leaves the box disabled.